The C++ runtime start-up code in Module1 is hard to read and maintain because its helper types carry meaningless one-letter names. The namespace holding LanguageSupport, Progress and ModuleLoadException is called `b`. The GCHandle-sized struct is called `c`. In the std namespace the string struct is `j` and the allocator is `at`. Anyone reading `fc` or the interop signatures has to look up each type to learn what it is. Give these types descriptive names that say what they represent, everywhere they are used, without changing any behaviour or memory layout.

Right now the initialization routine `fc` takes a `b.LanguageSupport*`. It writes `b.Progress.State.Started` and `Finished` into the four progress-state statics around each stage. Before the process-wide and appdomain-wide stages it casts the support pointer to `c*` for `SetHandleTarget`. `StartModule` declares a `b.LanguageSupport` local. Nothing is wrong with the logic. The problem is only that `b`, `c`, `j` and `at` say nothing about what these things are. The string-handling externs, such as `StringConstruct(std.j*, ...)`, are especially hard to follow.

I'll name each type after what it models. The namespace `b` becomes `CrtImplementationDetails`, matching the role of the types it holds. `c`, the empty 4-byte handle struct, becomes `gcroot`. `std.j` becomes `std.basic_string` and `std.at` becomes `std.allocator`. I could add a `using` alias at the top of each file and leave the declarations alone, but that only hides the short names behind a second set of names. Renaming the declarations keeps a single name per type across the project. The layout attributes (`Size = 4`, `Size = 24`, the `FieldOffset(12)` on `logic_error.message`) and the `DllImport` entry points stay untouched. Renaming a C# struct does not change the marshalled layout, so the native calls keep working.

Every reference has to move together, or the build breaks. That covers the field declarations of `progressStateA` through `D`, the `ModuleLoadException` throws, the `LanguageSupport.message` field type, the `StringConstruct`, `StringDestruct` and `StringCStr` signatures, the `(gcroot*)t` casts in `fc`, and the test code that builds a `LanguageSupport`. The existing `ModuleTests` run still covers the path through `Initialize` and should pass unchanged apart from the type name. Anything that catches or matches on the exception's full type name probably needs a look, because the namespace changes from `b` to `CrtImplementationDetails`.